Backing up or restoring a database through BaseDBCmd goes wrong when the backup file path is not a simple one, for example a temp-folder path with spaces or non-ASCII characters in the file name. BackUp and Restore should accept any valid file path and use exactly that file.

Today BackUp and Restore hand paramPath straight to the SQL-DMO Files property of the Backup and Restore objects. Files is a multistring, not a plain path, so SQL-DMO parses the value instead of taking it literally. A path with spaces or other unusual characters can then be misread, and the backup lands somewhere other than the requested file, or not at all. The fix is to put the path in brackets, doubling any "]" inside it, which is how the multistring syntax escapes a single entry. I do this in both methods so that a file written by BackUp is read back by Restore in the same way. I prefer this to switching to a device-based property because it is a small change that keeps the current calls.

The test should use a file name with a space and Chinese characters. It should assert that the file exists after BackUp, and then restore from that same file.